The code that fits Rey's model onto Henry's rig uses local names that mislead readers. The attached model component is called "motion". A set holding every fitted bone name is called "fromArms". Hand siblings are collected as "kin" and "kinematic", and later walked as "remote". The fitted bind matrix is "doneBind", and the hip-line facing rotation is "keep". These make the weapon-relocation and posing logic hard to follow and easy to misread. I want the names to say what each value holds, with no change in behaviour, logging or weapon placement.

Right now, attaching the model adds a ReyHenryModel component to the root and keeps it in a local named "motion". It then calls Setup and SetSaber on it. Nothing about that object is a motion, so a reader has to check the type to know what it is. In the fitting routine, every name in "fitted" goes into a HashSet called "fromArms". For each fitted bone, the code reads the matrix bind[name] into "doneBind" and moves its translation column into the parent's bind space to get a target local position. When the bone is a "hand." bone, every child of the parent that is not the bone and not in the fitted set is queued into "kin" with the same relocation the hand gets. Later those entries are applied as "remote". Any sibling whose name contains "sword" or "gun" becomes the sword or gun, with its scale, hand and grip recorded.

The trouble is purely in the names. "fromArms" suggests the set holds only arm bones, when it holds every fitted name. "kinematic" sounds like a kinematic rigidbody flag, not a sibling transform. "remote" hints at networking. "doneBind" reads like a completion state rather than the fitted bind. In the pose update, "keep" holds the facing derived from the hip line. The comment directly above it calls this value the facing, so the name contradicts its own explanation.

I'm going to rename in place rather than pull the sibling relocation or the grip setup into helper methods. That kind of split would help readability too. But it changes structure and invites behavioural drift in code that positions weapons relative to bones, and right now I only want clarity. Each new name tracks the existing comments. The set becomes "fittedNames", the queue becomes "siblings", the loop variables become "sibling" and "moved", the bind becomes "fittedBind", the quaternion becomes "facing", and the component local becomes "reyModel". The log text "Moved … into Rey's hand." and the "sword"/"gun" substring checks stay exactly as they are.

The main risk is a collision. I need to confirm that nothing named "siblings", "facing", "fittedNames" or "reyModel" already exists as a field or an outer local in these methods. A new local could shadow a field silently, or fail to compile if it clashes with an enclosing local. The loop variable "name" and the surrounding "target", "bone" and "parent" locals stay unchanged, so the arithmetic and the exclusion condition are untouched. The foreach over "parent" still enumerates child transforms, and the bone itself is still skipped.

Similar renames are going into the related files at the same time, such as castPhase and castWeight in the pose code, and rigidbody in the projectile code. None of those touch the identifiers here, so nothing else has to change to keep this file compiling. I should still check that no reflection or string lookup refers to these locals, which is unlikely for locals.

Because this is a rename, a test should pin down that behaviour is identical. After fitting, each non-fitted sibling of a hand bone should end at its original local position plus the hand's relocation. Fitted siblings should be left alone. The sword should be gripped by hand.r and the gun by hand.l, with their scales captured. The same "Moved … into Rey's hand." log lines should appear. The facing passed to poses.Apply should still be +z for a left thigh at x = -0.1 and a right thigh at x = 0.1.